The test suite still carries "Job" numbering in its method names (Job13_, Job14_, Job15_) and in the class summaries ("Jobs 13-15"). That numbering points to an external job list that readers don't have, so it makes the tests harder to follow. Test names and summaries should describe the behaviour they check without job numbers.

ControlTests covers treeline calibration, the F8 overlay and diagnostics. Its summary says "Jobs 13-15", and its three facts are named Job13_CalibrationKeys…, Job14_F8Shows… and Job15_DiagnosticSwitches…. The descriptive part of each name already says what the test checks, so the number prefix adds only a cross-reference to a numbering scheme. That scheme is meaningless to someone reading the suite. I'll drop the prefix and keep the rest of each name. I'll also cut the summary down to the topics it lists. The test bodies stay exactly as they are.

The same numbering appears in the sibling test classes: StartupTests, BuildTests and RenderStateTests. ForestRuleTests and ControlRuleTests describe themselves as covering rules "under jobs" that "the job tests do not reach". All of these need the same treatment so that no job references are left. The rule-test summaries should instead name the test classes they complement. Renaming these [Fact] methods changes only the identifiers xUnit discovers, so the same number of tests should still be found and should still pass. It's probably worth a quick search afterwards to catch any remaining "Job" references, for example test filters or notes that name the old methods.